The GroinBar training view model no longer lines up with the shared core models. The one-force paddle switch still uses the old PaddleSide names: Left, Right, LeftAbduction, RightAbduction and Both. The max-value refresh raises its notifications through the generic AbstractTestContext<TestTypeItem>. The file also carries stale using directives. The paddle enum now describes paddles as inner and outer, left and right, so this module must follow that model. Single-paddle training should keep showing the correct live max, max and average for adduction and abduction on each side.

Today the view model picks its force displays in IsOneForce_PropertyChanged by switching on oneForcePaddle. Left and Right map to MaxAdduction and the adduction streams. LeftAbduction and RightAbduction map to MaxAbduction. The Right variants pass true to ForceFullControlViewModel where the Left variants pass false. An explicit Both case falls through to default, which clears MaxForce, LiveMaxForce and the related properties. UpdateMaxAndAverage raises property-changed notifications for MaxAdduction and MaxAbduction, and gets the property names through nameof on AbstractTestContext<TestTypeItem>.

The PaddleSide enum in Core now uses the positional names InnerLeft, InnerRight, OuterLeft and OuterRight. The sibling view models in this module are moving to the same names. One of them maps InnerLeft to LeftAdductionResults and OuterLeft to LeftAbductionResults. So the mapping I use is: inner means adduction and outer means abduction. Left and right keep their meaning, so each case keeps its existing body and its false/true flag, and only the case label changes. Both is no longer a member I can rely on. I drop that case and leave default to reset the displays, which also covers any paddle value that is not one of the four.

For the notifications, the concrete GroinBarTestContext is the type I actually work with, and MaxAdduction and MaxAbduction can be referenced on it. nameof only produces the property name string, so the names that NotifyPropertyChanged receives stay MaxAdduction and MaxAbduction, and bindings keep working. With the generic reference gone, the GroinBar.Models.Data import appears unneeded, and so does Core.Tools. I remove both and let the build confirm that nothing else in the file uses them.

The other GroinBar view models that switch on PaddleSide need the same renames, or the module won't compile. That includes the history context, the results view, the raw-data capture in the training view model and the live-max view model. A test should set each of the four paddle sides and check the following: InnerLeft and InnerRight observe MaxAdduction, OuterLeft and OuterRight observe MaxAbduction, and the right-hand sides get the mirrored flag. Any other value should leave MaxForce and LiveMaxForce null. A second check should confirm that UpdateMaxAndAverage still raises change notifications named MaxAdduction and MaxAbduction.